Each test class that needs a player already at MainScene, with the first run's tutorials done, builds that start itself. AvatarTests and EquipmentTests each keep their own copy of the list of tutorial steps and talks, plus their own startup routine. ShopTests has yet another version with a different list. These copies have drifted apart. None of them resets the app's PersistData except the shop's, so one test can see what an earlier one left. I want one shared way to start past the tutorials, fresh each time, that every class uses.

Today AvatarTests has a private Main() that creates Play with "--offline" and sets the "intro" and "heroname" prefs. It waits a fixed 5.5 seconds, marks every id in its Done array cleared through SetSpeechClear, taps TitleScene's OnClickTapTo and asserts MainScene. EquipmentTests carries the same code word for word. ShopTests resets the PersistData singleton by reflection first, clears a shorter list that includes "tutor_gspeed_buy_ok", which the other lists lack, and polls until TitleScene. The avatar and equipment copies never reset the singleton, so clearing speeches lands on whatever instance an earlier test left behind. The fixed 5.5-second wait is also fragile compared with waiting until TitleScene actually shows.

I'll put this start into the Play helper. Play.Main already does the Logo -> Title -> MainScene start, so I'll factor its body into a private routine that takes the args and a list of ids to clear. That routine waits with Until("TitleScene"), clears the ids, then does the existing wait, tap and wait. Next to it goes a public PastTutorials(params string[] seen). It first resets PersistData's private static "instance" through reflection, moving ShopTests' NewProcess there as a public method. It then passes the union of a shared Tutorials list and any extra ids. That list is the old Done plus "tutor_gspeed_buy_ok", so the shop's case is covered too. ShopTests.Main then only adds "상점" when shopSeen. Play.Main with no seen ids behaves as before, apart from clearing an empty list.

In this file I drop Done and Main() and call Play.PastTutorials() in the three avatar tests. The Equip, Pd and Gd properties stay. The reset matters: tests must still land on MainScene. ShopTests still needs gd.isTutor to be false. What a test should pin down is that a test run after another starts with a fresh PersistData, so avatars or stones bought earlier don't leak in. The shop's first-visit dialog should show only when it isn't in the seen list.